Listing or switching output relays for a camera fails when its site is unknown or offline, because no relay manager exists for that site. Listing should return an empty result instead of failing. Setting a relay state should report failure, not fail outright. The method's documentation should describe the false result.

Right now GetOutputRelayManager(siteID) can probably return null when the site isn't known or isn't online. Both callers use the result straight away. The relay-listing method calls GetOutputRelaysByCameraID on it, and SetOutputRelayState calls UpdateOutputRelay on it. So a missing manager ends in a null reference exception instead of a clean result. I'll confirm in GetOutputRelayManager that null really is the signal for an unknown or offline site.

The fix is a guard in each caller. The list method returns the empty outputs list it has already built. SetOutputRelayState returns false. Its existing contract still holds for the other case: with no site object, nothing is saved and it returns true. I won't throw or change GetOutputRelayManager itself, since other callers may rely on its null behaviour. The summary comment on SetOutputRelayState needs the new false case. Tests should pin down three things: an empty list for a camera on an offline site, false with no update attempted, and the no-site-object case still returning true.